When the UPVC unit image upload targets a unit that the service does not find, it currently fails with a 400 error. It should instead behave like any other image update that did not happen, so callers get a consistent "not updated" outcome rather than an error.

Right now the controller awaits ser.UpdateUPVCUnitImage and reads .Value on the result. That means the service returns a nullable bool. When it returns null, which probably means no such unit, reading .Value throws. The catch then turns that into a 400. So a missing unit is reported the same way as a genuine fault, and the comment admits this relies on the exception.

I'd rather compare the result to true, so null and false both give isUploaded as false and the existing not-updated path runs. Wrapping the call in a null check or a GetValueOrDefault would do the same. Comparing with true is the shortest and reads clearly. The Azure upload before it stays as is. I should check whether the not-updated branch leaves the uploaded blob behind, because that is probably already so when the result is false.

A test should call this with an unknown unit id and assert it gets the not-updated response, not a 400.